The recurrence pattern's layout serialization and deserialization read and write every property through key constants on a class called `JNSW`. The name says nothing about what those constants are for, so anyone reading the save/load code has to look them up just to see that they are layout property names. I want these call sites to refer to the key names through a holder whose name says plainly that these are layout keys. Saved layouts must read and write exactly as they do now, so existing layout XML keeps loading unchanged.

Right now `IJanusXmlLayoutsSupport.Deserialize` and `Serialize` on the recurrence pattern refer to each property key as `JNSW.something`. That covers `instanceId`, `dailyRecurrenceMode`, `dayOfMonth`, `dayOfWeek`, `modifiedDate`, `duration`, `recurrenceEndMode`, `endTime`, `exceptions`, `interval`, `monthOfYear`, `occurrenceInMonth`, `occurrences`, `patternEndDate`, `patternStartDate`, `recurrenceType` and `startTime`. The method that builds the top-level `PropertyValue` also uses `JNSW.recurrencePattern`. I can't tell what the abbreviation stands for. The code itself only makes it clear that these members are the names under which values are stored in layout XML. That is the whole problem: the logic is correct, but the identifier hides what it is.

I'm going to point every one of these references at a class named `LayoutKeys`, keeping the member names exactly as they are. I considered replacing the constants with inline string literals, which the code would allow. I'm not doing that, because it would scatter the key text across files and make a typo in one place silently break round-tripping. Renaming members as well, for example to PascalCase, would touch more code for no behavioural gain, so I'm leaving the member names alone.

The key point is that the values behind the constants must not change. Serialize writes a value only when it differs from its field default, and Deserialize falls back to the same defaults when a key is missing. If any string changed, old layouts would quietly load defaults instead of failing, which is hard to notice. So whatever `LayoutKeys` exposes has to carry identical strings for every member used here. The defaults and conditions stay untouched: `dayOfMonth` 1, `occurrences` 10, `patternEndDate` `DateTime.MaxValue`, the `instanceId` Guid.Empty check, and the rule that exceptions are written only when `ExceptionsEnabled` is set and `exceptions.Count > 0`. The exceptions collection is still rebuilt with `new RecurrenceExceptionCollection(this)` after the key is looked up and before any entry is read, so a missing entry still leaves an empty, non-null collection.

Beyond this file, `LayoutKeys` has to exist, either as a renamed `JNSW` or as a new class. Every other caller of `JNSW` in the project then needs updating. Most likely the other schedule types that implement `IJanusXmlLayoutsSupport` use it too, so I need to search the whole solution. If `JNSW` is public, external code might reference it. In that case I should probably keep an obsolete alias rather than break it, and that still needs a look. I should also check that no other type called `LayoutKeys` already exists in the `Janus.Windows.Schedule` namespace or in any namespace it imports, to avoid an ambiguity error.

As for edge cases, this is a compile-time rename, so the main risk is a duplicated or mismatched key string in the new class. Two members sharing the same text would make one property overwrite another on save. I'll compare the old and new string tables member by member.

For tests, the useful one is a round trip. Save a pattern with every property set away from its default, including exceptions with `ExceptionsEnabled` on, then reload it and check that every field matches. A second test should load a layout XML fixture produced before this rename and confirm it yields the same values. That fixture is what actually proves the key strings didn't drift. I'd also keep a check that a pattern with `ExceptionsEnabled` cleared reloads with an empty, non-null exceptions collection, since that behaviour stays as it is.